Data entities currently point at a scattered set of TalratixDatabase values: Liberty, LIBRARY, Reporting, NCIP, OPAC, USER, L3RS and even NONE. All of these tables belong in the one library database. Each entity, StockitemReviews among them, should report that single database consistently. Otherwise connection routing and table metadata stay inconsistent and some tables resolve to the wrong database or to none at all.

Today the StockitemReviews entity sets DatabaseValue to TalratixDatabase.Liberty in its constructor. The comment there says the commands depend on these values being set before any query. Its two table-building methods also pass TalratixDatabase.Liberty.ToString() as the database name when they construct the Core.Table for STK_REVIEWS. Other entities do the same thing with different members. ReportOrder uses Reporting, AccountNumberGroup uses LIBRARY, AuthoritySubfield uses NONE, NcipSchemeRefs uses NCIP, BorrowerImport uses USER, ZOpacOperatorServer uses OPAC and NcipVersions uses L3RS. So one physical database is described under many names.

I am settling on the single member LIB and changing every entity to it. I am not adding aliases or a mapping layer, because a mapping would keep the old names alive. I change the constructor and both Table constructions together. If I missed one, DatabaseValue and the table metadata string would disagree. Other entities still need a sweep so that none keeps an old member. I also still need to check whether the old enum members are referenced anywhere else, for example in config or in connection lookup keyed by the ToString() name.

A test should check that each entity's DatabaseValue equals LIB. It should also check that the database name on each generated Table matches LIB.ToString().